The item-processing code for the PST mover refers to the Outlook interop namespace through two different aliases, OL and MSOut. The same file also imports System.Data.OleDb twice. Readers have to check that both aliases point to the same namespace, and the duplicate using triggers a compiler warning. I want one clear alias for the Outlook interop namespace used consistently across all the CheckItem overloads and their COPY branches. I also want the redundant import dropped. Behaviour must not change. The point is readability and a cleaner build, so later edits to these near-identical methods are less error-prone.

Right now this file brings in Microsoft.Office.Interop.Outlook twice, as OL and as MSOut. The CheckItem overloads take _MeetingItem, _DistListItem, _DocumentItem, _JournalItem, _MobileItem, _NoteItem, _RemoteItem, _ReportItem and _SharingItem, each with two ref MAPIFolder parameters, and they spell their parameter types through MSOut. Inside each overload, the "COPY" case declares copiedItem and casts the result of mItem.Copy() through OL. So a single method can use both aliases within a few lines. Both resolve to the same namespace, but a reader has no reason to expect that and has to scroll up to confirm it. The using block also lists System.Data.OleDb twice, which the compiler flags as a duplicate directive.

The root cause is just drift: two names for one thing and one import repeated. The fix is to keep a single alias. I'll name it Outlook, because that reads as what it is and it's the form commonly used for this interop assembly. Then I'll rewrite every MSOut and OL reference against it. I considered keeping one of the existing short names instead, but OL is cryptic and MSOut is an odd abbreviation. Since every reference has to be touched anyway, picking the clearer name costs nothing extra.

I'm not pulling in the namespace with a plain using. That would put Outlook types like Application, Folder or Exception unqualified into scope next to System.Windows.Forms and System.Diagnostics, and name collisions there are likely. Keeping an alias means the qualified names still say where each type comes from.

One edge case: the new alias is Outlook, so I need to make sure nothing in this class already uses Outlook as a member, variable or parameter name. If something does, it would shadow the alias or become ambiguous, and that still needs a look across the rest of the file. The casting forms stay exactly as they are. The meeting, note and report overloads use a direct cast, and the others use as. I'm not unifying those, because the casts behave differently when they fail: a direct cast throws, while as returns null. Changing that would alter behaviour, and this is meant to be a pure rename. The ReminderSet = false line in the meeting copy path and the Marshal.ReleaseComObject calls on the moved items stay untouched.

Everything else follows from the rename. I need to catch every occurrence of both aliases in this file, including any outside the hunks I'm focused on. Callers elsewhere in the partial class or in other files may still use OL or MSOut. A using alias is file-scoped, so any other file that declares its own alias keeps compiling. But if other parts of this partial class live in this file, they have to switch to the new name too. After the edit, the project should build with no references to the old aliases left and no duplicate-using warning.

A test can't easily exercise Outlook COM objects. What matters is that overload resolution is unchanged. Each CheckItem overload's parameter types still resolve to the same interop interfaces, so the dispatch from the caller still lands on the same overload for each item type. A clean build, plus a manual run of the COPY and MOVE modes against a test PST with a meeting, note and report item, would confirm nothing shifted.